The Android app refers to the scanner type values under several clashing names (BARCODE, Laser, Rfid, INTEGRATED_RFID and the misspelled BLUETOOTTH_RFID). Callers can't all agree with one definition, so the project probably doesn't build cleanly. We want one consistent set: Barcode, RFID, BLUETOOTH_RFID, Camera.

The switch on _type here picks the reader for each mode. For barcode on an AT reader it takes ATBarcodeManager.GetInstance(_context). It also has an integrated RFID case and a Bluetooth RFID case that only applies when IsATReader() is not true. The switch uses BARCODE, INTEGRATED_RFID and BLUETOOTTH_RFID. The activity code uses Rfid and Laser in one place and BARCODE plus RFID in another. Those references can't all match a single ScannerType, so I'm settling on Barcode, RFID, BLUETOOTH_RFID and Camera. I'm renaming rather than adding aliases, because aliases would keep the spelling mistake alive and leave two names for one mode.

Every use site has to move at once. That covers this switch and both activities. One file also now spells System.Action explicitly, and another adds a MvvmCross.Platform using. The settings mapping sends ScanMode 0, 1 and 2 to Barcode, RFID and Camera, and elsewhere ScanMode is compared to (int)ScannerType.Barcode. So the enum's underlying values still need a check against the stored integers. A test should confirm that each ScanMode value picks the intended ScannerType, and that each type reaches the right manager in this switch.